In the validation view, link locations show a garbled chainage instead of one decimal place. Double-clicking the column header, or the single "all OK" row that has no validation item behind it, fails or opens the wrong item. Both should behave sensibly.

The link case builds the location with the format specifier "0:0". That is a custom numeric format in which the colon is a literal, so the chainage comes out as digits split by a colon, not as a value with one decimal. The intended format is "0.0". A test should compare a link row's Location with "Link <MUID>, chainage " followed by Chainage.ToString("0.0").

CellDoubleClick indexes Rows[e.RowIndex] directly. A header double-click passes -1, which probably throws. The "OK" row has no validationItemIndex value. Convert.ToInt32(null) returns 0, so that row would jump to the first validation item, or fail if there are none. I want early returns for a negative row index and for a null index cell. I prefer that to catching exceptions, because these cases are expected. Tests should send a header double-click and then a real one, and only the real one should fire the CsEditorViewsActive topic. A double-click on the OK row should fire nothing.